The `SetActive` method on `AlchemistSlot` takes a parameter called `p`. The name says nothing about what the flag means, so readers have to work it out from the body. Please give it a descriptive name so the method reads clearly. The behaviour must not change.

`SetActive` takes a bool called `p` and uses it three times. It picks the background sprite, either "GenericSquareButtonDownGlow" or "GenericSquareButtonDown". It assigns `PotionIsActive`. It also gates the call to `SerialisationHelper.SetPotionActive(_potionRepresented, true)`. The doc comment says the sprite, the flag and the stored state always change together. A one-letter name hides that all three follow the same "is this slot active" meaning. Renaming the parameter to `isActive` makes each use read naturally.

This is purely a local rename. The signature's type and the method name stay the same, and callers pass arguments positionally as far as I expect. So callers probably need no edits, though I should still check for any named-argument calls that use `p:`. Nothing in the logic moves, so no new test is needed. Existing coverage of toggling a slot on and off should keep passing unchanged.